When price lists are requested for a branch, the result from the first call is reused on every later call, whatever branch id is passed. Each call should return the price lists that belong to the requested branch, so switching branches shows the right prices.

Right now ObtenerListasDePreciosDeSucursal checks the FListaPrecios field first and returns it if it is not null. Only after that does it build a new list and fill it for AIdDeSucursal. So the first branch queried sets the cache, and every later call gets that branch's prices even when AIdDeSucursal is different. The cache is not keyed by branch, and that is the bug. A TmspException does the same thing: it returns whatever has been added to the field up to that point and leaves it cached.

I could key the cache by branch id, but a local list built fresh on each call is simpler. It also means a partial result from a failed call is never reused. I'll build and return a local list in the normal path and in the catch, and leave FListaPrecios alone. Other code may still read FListaPrecios, so that needs a check. A test should call the method for two different branch ids and confirm each result holds only that branch's prices.